When a player object comes from deserialized input that has no "id" member, calling IsEmpty on it throws a null reference exception instead of giving an answer. A player with no id and no name, surname or shirt number should count as empty, just like one with a new id. Game setup input with blank player rows should not crash.

IsEmpty currently calls Id.IsNew() and trusts that Id is never null. That holds only when the object is built in code, where the property initializer sets it to a new Id. The doc comment on Id already admits that deserialization can leave it null when the member is absent, because initializers do not run then. In that case IsEmpty fails before it ever looks at the name fields. I could try to make deserialization always fill Id, for example with an OnDeserializing hook. But that is more machinery, and it changes what callers see in Id. The smaller fix is to have IsEmpty treat a null id the same as a new one. That matches the intent: a missing id means the player has not been saved yet.

I also need to update both doc comments. The one on Id should stop saying IsEmpty depends on it being non-null. The one on IsEmpty should say "absent or new." Tests should cover four cases. A null Id with blank fields gives true. A null Id with a shirt number gives false. A default-built object still gives true. An existing, non-new Id gives false.